Gauges on the dashboard do not update when a PID's live value changes, and their alert indicators do not light up or clear. The gauge view model only passes along MinValue and MaxValue changes from its value set. Bindings to the current value, the active alert state and the past alert state therefore go stale. Gauges should refresh live and show alert state, including after an alert is reset.

The gauge view model exposes CurrentValue, HasAlert and HadAlert as pass-through getters over its PID value set. In pidValueSet_PropertyChanged, though, it only re-raises "MinValue" and "MaxValue" and returns without doing anything for every other name. A WPF binding reads these getters once and is never told to read them again. So the displayed value freezes, and the alert state shown never changes. ResetAlert has the same gap: it calls valueSet.ResetAlert(), but nothing tells the view that HasAlert or HadAlert changed afterwards.

The simplest fix follows the existing switch. I add cases for "CurrentValue", "HasAlert" and "HadAlert" that each re-raise the same name. Once that forwarding exists, ResetAlert gets refreshed through it, so it can stay a plain delegate. That only works if the value set actually raises those names, which I still need to check. I am not raising every property indiscriminately, because any other names should stay ignored. I also update the doc and method comments so they stop claiming these properties are not forwarded. A test should raise each of the three names on the value set and assert that the gauge raises the same name. It should also check that an unrelated name raises nothing.